When a player rebinds an input in the settings screen and applies it, only the first of the actions configured for that entry gets the new binding. The other actions keep their old bindings. Applying a rebind should update every action the entry covers, so that all of them respond to the new key.

Right now OnApply loops over modifyList and looks each entry up in inputActionDict. For a match, it copies the clone's overrides onto RawInputActions[0] only. The clone was taken from that first action, so that one works. Any further actions the config lists for the same rebind entry are left with their old bindings. Those overrides are probably then saved as JSON along with the rest of PlayerInputControl.

The fix is to loop over every element of RawInputActions and call InputUIUtil.ApplyBindingOverride on each, with the same clone as the source. I'm keeping the single clone rather than cloning each action. The UI edits one representative binding set, and the config treats these actions as one logical control.

This assumes the binding layouts of the raw actions match well enough for the override to land correctly. ApplyBindingOverride's matching needs a look to confirm that. An empty RawInputActions list would just do nothing.

A test should rebind an entry that maps to two or more actions, apply it, and check that each action has the override. Ideally it also checks that the saved JSON reflects all of them.